When a player finishes level 1-12 for the first time and pack 2's unlock animation has already been shown, tapping Next on the finish panel does open pack 2's level list, but level 2-1's unlock and the start popup that offers it are set up twice. The chain unlock can play twice, and the doubled popup may throw. Finishing 1-12 should open pack 2, play the 2-1 unlock exactly once with no exception, and leave a single start popup for Level 1. This should be covered by a test next to the existing pack-unlock test.

Today `LevelsMenuView.OpenPack` calls `InitByPack` whenever the pack differs from `currentPack`, and then calls `ViewManager.inst.ShowView` for the same view. Its own comment says that `Show` refills the grid anyway. When the levels view is not yet on screen, as after the finish panel's Next, the grid is built twice: once by `InitByPack` and once by `Show`. Each build schedules the newly unlocked level's chain unlock and the start popup, so both happen twice. With pack 2's unlock animation already marked as seen (`pack_unlock_animated_pack2`), the flow goes straight into that level-opening path. That is why this case shows the bug and the existing pack-2-unlock test does not.

The fix belongs in `OpenPack`. When the view is not current, I only set `currentPack` and let `Show` do the one fill. I could drop the `InitByPack` call completely. But if the levels view is already current and the pack changes, `ShowView` probably does not bring it up again, so nothing would refill the grid. So I keep `InitByPack` for the case where `ViewManager.inst.CurrentView == this` and skip it otherwise. I also rewrite the comment so the next reader knows why the second fill must not happen. I should check that nothing else reads the grid between `OpenPack` and `Show` expecting it to be built already. Setting `currentPack` first should be enough for `Show` to pick the right pack, but that is worth a look.

Edge cases: opening the same pack again stays as it was, because the pack-change condition is unchanged and `ShowView` still runs. The first open, when `currentPack` is null, now also goes through the deferred path unless the view is current. That should be the same single fill `Show` already did.

For the tests, the existing `FinishingPack1PlaysPack2UnlockThenTheRateRequestOnce` builds the whole command list for opening and solving 1-12 inline. The new test needs the same moves, so I move them into a shared static helper and have both tests call it. The new test seeds 1-1 through 1-11 as completed, plus the policy flag and the pack 2 animated flag. It plays 1-12, closes the rewards popup, and captures the output of just the Next tap and the wait after it.

The test pins down four things. `LevelsMenuView.inst.currentPack.packId` is "pack2". "play ChainUnlock" appears exactly once in that output; I count regex matches so a doubled play fails. No "[exception]" appears. The current popup is `StartLevelPopup` with its level text reading "Level 1". Counting on only the Next segment keeps earlier output from the solve out of the check.